The window that goes from the guild's requirements to its settings is treated as a separate window of its own. The guild settings close through both their save button and the handler of their answer. Code that closes or awaits the guild settings window should also cover this path, so a stale or unmatched window does not remain.

Right now Guild_RequirementsToGuildSettingsWindow is a standalone member in the main list of the enum, next to DownloadConsole and HTMLScreen. So it has a distinct value. Anything that closes Window_GuildProfile_EditSettings, or waits for it to close, won't recognize a window opened under this name. Lower in the same enum there is already an alias block, where OthersProfile maps to OthersProfile_FixedPoint and Window_Guild_Settings maps to Window_GuildProfile_EditSettings. It exists for this kind of case, where one screen is reached by several names.

I'll take the member out of the sequential list and put it in the alias block, pointing at Window_GuildProfile_EditSettings. I'll also update the comment to say the answer's handler closes the settings too. One thing to watch: dropping a member from the sequential part shifts the implicit values of every member after it. Any code that stores or compares these values as raw integers probably needs a look. A test should check that this alias and Window_Guild_Settings both equal Window_GuildProfile_EditSettings.